The operation progress lists in the MPC4 G2 wizards, such as firmware upgrade and license setting, use an inconsistent set of status values. Some steps report success with one value and others with a differently named value that means the same thing. Initial, running and failed states are named differently from step to step as well. The wanted result is one small, consistent set of states that every wizard step uses: waiting, in progress, finished and error. A step's state should then mean the same thing and look the same in every wizard, and the duplicate meanings should go away.

In the firmware upgrade pane, the upgrade step is set to Running when flashing starts. It is set to Failed when some modules refuse the connection or are already paired, and then a fatal error is signalled. When flashing ends it becomes Successful or Failed, depending on allModulesUpgradedSuccessfully, and Cancel is re-enabled. The wait-for-reconnection step goes to Running when it starts and to Successful after WaitOnDevicesReconnection returns. The license pane uses Completed for its success case instead of Successful. A designer-generated progress control starts its operation at Undefined. So the vocabulary of the shared OperationStatus type has drifted, with two success values and an "undefined" that really means "not started yet".

I am settling on four states with one meaning each. Waiting is the initial state, InProgress means running, Finished means done without error, and Error means failed. In this file the change is a plain one-to-one mapping: Running becomes InProgress, Failed becomes Error, and Successful becomes Finished. In the ternary, the success branch becomes Finished and the failure branch becomes Error. I am not keeping the old names as aliases alongside the new ones. Duplicate members with the same meaning are exactly what caused the drift, and a progress control that switches on the value would then need both spellings. Renaming at every call site keeps a single spelling.

Behaviour has to stay the same apart from the names. Every assignment still goes through ExecuteOnDialog, so the UI-thread marshalling does not change. The early returns after the connection-refused and already-paired checks still set the error state before signalling the fatal error. The waiting step still gets its finished state only after WaitOnDevicesReconnection has returned. I am not moving that assignment. Back and Cancel handling stays as it is, as does the report-building path that depends on Dialog being non-null.

Beyond this file, every other user of OperationStatus needs the same mapping. That includes the license pane, which maps Completed to Finished and Failed to Error. It also includes designer files whose initial Undefined value becomes Waiting. The enum definition itself and whatever renders an icon or colour per status probably need updating too, so that the four states map onto the visuals the old values had. I still need to check for any switch or comparison that relies on ordinal values or on the removed names. Such code would either fail to compile or silently fall through.

A test should drive the firmware upgrade flow through its outcomes and assert the resulting states. The upgrade step should be InProgress while flashing. It should be Error when the connection is refused, Error when modules are already paired, Finished on full success, and Error on partial failure. The waiting step should be InProgress during the reconnection wait and Finished afterwards. A designer-created operation should start as Waiting. It is also worth checking that the progress control renders each of the four states without falling back to a default.